Two tests in StartAAndNetworkTests still launch the player through a helper that only knows the StartA entry point. They should launch it through the shared player-running helper by naming the MainStart entry explicitly, with the same server port, persistent directory and 3000 timeout. This keeps them building and running against the current test harness.

Two tests reach the player through StandInServer.RunStartA(srv.Port, persistent, 3000). The first is the update test, which expects the restart-confirm key path, no "[main.lua] start", and an x3d.bytes.new under misc/android. The second loops over the two xClientProxy markers and checks the agent log after each run. The launcher now appears to take an entry-point name, probably through a general RunPlayer, so the StartA-specific call is stale. I'll switch both calls to RunPlayer with "MainStart" and keep the port, directory and 3000 timeout as they are.

I could keep a thin RunStartA wrapper instead. That would leave two names for the same launch, so naming the entry at the call site is clearer. I still need to confirm that RunPlayer exists with this argument order and that "MainStart" is exactly the entry name it resolves. If the name is wrong, the run would likely miss every marker. The existing assertions stay as they are and already pin the behaviour, so no new test is needed.